When the time of day changes while the Tyndall circle effect is playing, only a handful of its live particles take on the new colour, and the rest keep the old one. Every live particle in the circle should be recoloured. This should be covered by a weather test that confirms the circle still has plenty of particles afterwards.

TyndallCircle keeps a fixed buffer, _currentParticles, sized for five particles. SetEffectColor calls GetParticles into that buffer, and since GetParticles fills at most the buffer length, the colour loop only ever reaches five particles. The real circle probably holds many more, so a time change leaves most of it in the old colour. I'll keep the buffer as a reused field. When GetParticles returns a count equal to the buffer length, the buffer may be too small, so I double it and fetch again until the count comes back below the length. That grows it only as needed and reuses it after that, rather than allocating on every call. The doc comment on the field also needs updating, because it currently claims only five particles get recoloured.

In WeatherTests, after the circle is confirmed playing, the test clicks TimeChangeButton, waits, and parses the "particles=" count from the circle's ls output. It asserts the count is above 15, so recolouring doesn't leave the circle down to a handful of particles. Then it clicks the button again to move on, and the existing cooldown checks run as before.